Under Mono on X11, a tooltip form comes up as an ordinary top-level window. The window manager frames it, with a caption and decorations, the same way drop-downs and their shadows used to be framed. Tooltips should behave like the drop-down: a bare popup that no window manager frames or decorates.

ToolTipForm derives from Form, and it does not override CreateParams, so it gets the base form's window styles. The drop-down form already carries the popup style. Under Mono's X11 driver, a popup without a caption is created override-redirect, so the window manager leaves it alone. The tooltip lacks that style, which is why it gets framed. The smallest fix is to mirror the drop-down: override CreateParams, take base.CreateParams, and OR in WS_POPUP from NativeWindowMethods.WindowStyle, cast with unchecked because the value sets the high bit. I would rather not change the style bits by hand elsewhere, and I'm not going to touch Windows behaviour beyond adding the popup bit, which should be harmless there for a captionless tooltip. It's probably worth checking that nothing else in the form adds a caption style, because that would defeat override-redirect.

The test belongs in the existing drop-down tests, and its header comment needs to cover tooltips as well. The test shows a form and then shows a tooltip at a point. Bare Xvfb has no active form, so the test sets ShowWhenOwningFormInactive. It then finds the visible ToolTipForm among Application.OpenForms and asserts IsOverrideRedirect. The tooltip must be hidden in a finally block so it doesn't leak into the other tests.